The C# code that sends timeline selections has to spell out an opaque generic type, `rw`, and the fields `arq`, `arr`, `arf` and `ark`. Nobody can tell what these mean. They should carry descriptive names so the selection and node-pointer code is readable and easier to maintain.

Right now, in this file, when a selection in `timelineController` finishes, `SelectedId` is read. If it is non-null, the code dispatches `Msg.NewSelectTimelineNode` with a `FSharpValueOption<rw<…>>` built from ValueNone, false, the id and offset mode None. The type name `rw` tells a reader nothing about its role as a timeline node selection record. The same is true of `TimelineNodePtr.arq`/`arr` and `TimelineNode.arf`/`ark` used elsewhere. From the call sites, these are probably the node id, the instant, and the list of all nodes in a period.

I am renaming the type itself, not adding a C# alias. An alias would only hide the problem in one file while the F# side stays unreadable. The rename is therefore to `TimelineNodeSelection`, with `nodeId`, `instant`, `id` and `allNodes` for the fields. Every C# user has to follow together or the build breaks. That includes `NodePtrToSelection`, `NodePtrToSelectionAtTop`, `ApplySelection`, `stepTimeline`, and the dataset-loading code. The constructor argument order and the `finalId != null` guard stay the same, so behaviour does not change. A test should confirm that a finished selection still dispatches the same id with ValueNone, false and offset mode None, and that nothing is sent when no node is selected.